The Expander header members, and similar content helpers elsewhere, refer to the core Fabulous widget type by its bare name `Widget`. Inside the Fabulous.Eto namespace that name now picks up Fabulous.Eto.Widget (the class that holds attributes such as `ID`) instead of the core type, so the library fails to build. Expander headers and content slots need to compile and work again.

`UpdateHeader<T>` and `HeaderUpdateNode` declare their function types over `FSharpValueOption<Widget>`, meaning the core Fabulous.Widget that `WidgetDefinition.CreateView` consumes. Because the code sits in namespace Fabulous.Eto, C# binds the simple name to Fabulous.Eto.Widget before it checks the imported Fabulous namespace. That silently changes every signature. It also breaks the match with the static fields that feed `WidgetAttributeDefinition`, and with the `HeaderUpdater<T>` base class. Renaming the Eto-side class would ripple out to users, who write `Fabulous.Eto.Widget.ID`. A `using` alias is an option, but it is easy to miss in partial classes that span several files. So I qualify each use explicitly as `global::Fabulous.Widget`.

The same fix has to go everywhere the bare name appears. That includes the Expander property types, the `HeaderUpdater` base type and its `Invoke`, the local variable and the `Tuple` argument, plus the content helpers `CreateContentUpdater`, `UpdateContent` and `ContentUpdater`. Other partial files should still get a look for leftover uses. A test should build a container with header or content child widgets and assert that the child views are created and attached, much as the splitter test checks panel IDs.